The page-memo save path in the viewer queries markers and saves changes on the shared database context directly. It can break or fail when the context is busy or faulted. These reads and the save should go through the project's existing guarded data-context access, as other marker code does, so memo edits keep working reliably.

Right now the memo update looks up the pagemark for the current shelf, file key and page by calling DBHelper.DBTables.DbAllMarkers.ToList() and filtering on Shelf_id, File_key, Mark_type and Page_number. It then sets Text, text_base64 and Synced on the match and calls DBHelper.DBTables.SaveChanges(), with no protection around either step. In related viewer code, other lookups of DbDocs and DbAllMarkers are being routed through DataContextService.SafeCall. That code even had a leftover raw query sitting beside a SafeCall whose result was discarded. So the unguarded calls here are the gap. Probably the context gets touched concurrently and throws.

I'll wrap the whole query plus FirstOrDefault in one SafeCall so the result comes back typed. I'll wrap SaveChanges in a second SafeCall. I'm not adding a separate lock of my own. The existing null check on result stays as it is, so if the guarded call yields null we return early. A test should confirm that the memo text and Synced = 0 are still saved for a matching pagemark. It should also confirm that a missing marker just returns.